The level definitions in the partial WavesData class each name their outer list of waves differently. Level0 through Level3 call it tList and mark it with a trailing "//wave" comment. Other levels use newList, enemyLevels or toRet. Someone moving between levels to tune spawns has to work out again in each method that this variable is the list of waves for the level. I want every level builder to use one clear, self-describing name for that collection. The stored spawn data must not change: the same waves, in the same order, with the same enemies, delays and spawn points.

Each LevelN method in WavesData builds a List<List<EnemyData>> and returns it. In this file, Level0 makes one wave holding three MechGreyBlueBoss entries on spawn points 0, 1 and 2. Level1 and Level2 each make five waves, and Level3 makes six. All of them collect those waves in a local called tList. The declaration carries a "//wave" comment, which is a sign the name alone doesn't explain itself. The inner variable is already called wave (wave0 in Level0), so the outer list is the one that needs a clearer name.

The issue is readability, not behaviour. The other partial files use their own names for the same role: newList in Level10, enemyLevels in the file with seven waves, toRet in Level11. A reader has to relearn the convention in each method. I'll rename the outer list to waves everywhere. It describes what the list holds and fits with wave and wave0 for the inner lists. It also lets me drop the "//wave" comment, because the name now says what that comment said.

I considered going further. I could give the inner lists one shared name, since they are wave, wave0, newWave, enemyWave and curList. I could also fold the repeated Add calls into collection initialisers. Both would touch far more lines and make it harder to confirm the data is unchanged. The initialiser rewrite especially risks reordering or dropping entries in long waves like Level2's last one. Keeping this to one local identifier per method keeps each edit mechanical and easy to check.

Since this is a local rename, the method signatures, the EnemyData arguments and the order of the Add calls stay as they are. The changes in each method are the declaration, every waves.Add(wave) call, and the return statement. Comments that name the old variable must follow it. In Level10 and Level11 there are comments explaining that the outer list holds a reference to the inner list, not a copy, which is why each wave starts from a new list and not from Clear(). Those comments mention newList and toRet, so they need rewording or they will point at a name that no longer exists. The comments in this file talk about delays and spawn points, not the variable, so they stay.

There are a few edge cases to watch. Level0 uses wave0, not wave, so only its outer name changes. In each method I have to make sure no earlier local or parameter is already called waves, or the rename would shadow it or fail to compile. I also need to check whether any other partial still uses a different outer name. Other files in the set change too, and I probably need to look at each remaining LevelN for the same pattern. Callers only see the return values, so nothing outside these methods should need to change.

A test should pin the data, not the names. For each level it should check the number of waves, the size of each wave, and every entry's unit type, delay and spawn point, in order. For example, Level0 should have one wave of three bosses with a delay of 1000000 on points 0, 1 and 2. Level1 and Level2 should each return five waves, and Level3 six. Comparing those results before and after the rename would show that the data is unchanged.